When no passage is picked, the reader's previous and next navigation checks crash instead of answering. The app can reach this state on first start, before the user selects anything, and anything asking whether navigation is possible fails with an exception. When there is no selection, both checks should simply report that navigation is not possible, so the main screen comes up and stays usable.

Right now CanNavPrev takes SelectedPassages.First() and CanNavNext takes SelectedPassages.Last(). Both throw when the collection is empty, so the crash comes from the sequence call itself, not from the later chapter lookup. After that, each check returns true for a partial chapter, because it can widen to its whole chapter. Otherwise it asks MiroviaRepository.AppSystemRepo.GetChapter for the chapter id one below the first passage's begin chapter, or one above the last passage's end chapter.

I'll use FirstOrDefault and LastOrDefault and guard for null before the existing condition. With no pick there is nowhere to go, so false is the honest answer. I could return early on SelectedPassages.Any(), but that walks the sequence twice. The null guard keeps each method to one expression and leaves the non-empty behaviour unchanged.

NavPrev and NavNext probably assume a selection too, so they need a look, though callers should now be gated by the Can checks. A test should pin down that on a fresh start with nothing picked both checks return false and the main screen appears without an error.